When editing an item, Save/Next writes to whichever row holds the grid's current cell rather than the row the user has picked. After clicking in one row and selecting another, the edit lands on the wrong product. Edits should go to the selected item.

In the Change Item branch, the item ID comes from grdItemSearch.CurrentRow whenever RowCount is above zero. After the save, the code code, description and quantity cells are written back to CurrentRow too. CurrentRow follows the current cell, not the selection. A user can have the current cell in row 1 while row 0 is the one selected, which is the picked item. In that case the database update and the grid refresh both hit the wrong product. I'm switching both the lookup and the write-back to SelectedRows[0]. That also covers the empty case: with no selection, the "No item selected" message shows and itemID stays 0, so nothing is written. The comment needs to say "no row picked" instead of "empty grid". The AutoResizeRow call uses the same index.

The test should put the current cell on row 1 and select row 0. It then sets txtDescription and clicks Next. It asserts that the picked product gets "Test edited item" and the other keeps "Test other item", queried from products for both IDs within the company.